In the non-moving stock report, grouping by major group with sorting by non-moving days gives broken subtotals. Rows come out strictly in days order, so products from different major groups get mixed together. The major-group total line then appears several times for the same group, each time covering only part of it. Rows should stay together within their major group, and within each company when property grouping is on. Each major group should then total exactly once, with the chosen sort still applied inside the group. Sorting by name or code should keep groups intact in the same way.

The controller builds the ORDER BY for the non-moving list from `sortby`. In the branch I'm fixing, the "2" sort orders by `CPRODNM, STORE_NM`, "3" by `NONMOVINGDAYS DESC, PR.PROD_ID, STORE_NM`, and "1" by `PR.PROD_ID, STORE_NM`. With `chkPropertyGroup` set, each of these is prefixed with `COMPANY_NM`. None of them orders by major group, but the rendered report emits a major-group subtotal whenever the group changes between consecutive rows. Under a days sort, two major groups alternate, and the renderer closes and reopens the same group. Each partial run then gets its own total. Product-id ordering only keeps groups together if ids happen to cluster by group, so the same fault can probably show up there too.

The fix is to put `MG.MAJ_GRP_NM` first in every ORDER BY, or just after `COMPANY_NM` when property grouping is on. The user's chosen sort then only decides order within a group. Adding subtotal merging in the renderer would be wrong, because the detail rows would still be scattered. The SQL already joins `MG`, since the column is referenced under that alias, so the change is only to the ordering. I still need to check the other group-by branches, which may need their own group column in the same position.

For the test, I reuse the existing two-company fixture. Company b gets a second major group, and PG2 is moved into it, so company b's Beverage products fall under a different major group than its other products. The request then groups by major group (`ddlGroupBy` "2") with `ddlSortBy` "3". The `NonMovingRows` helper currently appends its default `ddlSortBy` "1" after the caller's keys, so a caller cannot override the sort. I'll put the defaults first so later caller keys win. That also needs a look at how `Post` resolves duplicate keys. The expected output should show each group once, with the days-descending order (61 then 20, 52 then 10) kept inside each group, and the property and grand totals unchanged.